The main form of the TTR flash writer is hard to read and maintain. Local variables have meaningless names (strTemp, rgbyTemp, iIndex, iIndex2, iIndex3, I). Several end-of-block comments in the flash programming handler no longer match the conditions they close. Some comments have typos ("progammer", "Toshibe"). There is also an unused using directive. Please tidy this up so the names say what each value holds and the closing comments match the code. Nothing the user sees should change: port list refresh, CPU probing, instruction text formatting and ini file writing must behave exactly as before.

This is a readability pass over the main form. Before renaming anything, I look at what each vague local actually holds. In tmrSerialPortLst_Tick, strTemp holds the combo box's current selection. That text is read before the list is rebuilt, and FindString then uses it to pick the same port again, or index 0 if the port is gone. Calling it strSelected states that directly. In btnProgramFlash_Click, rgbyTemp is the one-byte buffer that carries 0x86 to m_clsSP.bWrite to find out which CPU is on the line, so rgbyProbe fits.

vSet_text carries the most risk, because its three integers are character offsets into rtxtInstructions.Text. iIndex is where the indented sub-steps 4.1 and 4.2 begin. iIndex2 is the position of the blank line after 4.2. iIndex3 is the position of the blank line after instruction 8. I name them iIndentStart, iBlankAfter4_2 and iBlankAfter8. The risky part is the Select calls near the end: each has to keep pairing the right offset with its operation. The two blank-line offsets get SelectionBullet = false, and iIndentStart together with iIndentLength gets the extra 20 pixels of indent. The worked example in the comment also names iIndex, so it gets reworded along with the variable. The order of the Text appends must not change, because the nearby comment warns that the offsets only stay valid while Text is left alone after they are taken.

In the ini writer loop, I becomes iLine, and the strLine temporary goes away. StreamWriter.WriteLine(object) writes the object's ToString() for a non-null element, the same string the old code built. A null entry is the one difference. Before, calling ToString on it would throw. After, a blank line would be written, because WriteLine(object) treats null as an empty string. aryData is probably filled with the file's lines read as strings, so nulls are probably not present, but I will check how aryData gets filled before treating this as harmless.

The closing comments in btnProgramFlash_Click refer to strSerialPort and strHexFile. The calls they close actually pass m_clsSP.PortName and txtFileName.Text. One comment says eReply == eMBResults.Yes, but the condition it closes is probably bClosed && eReply == eMBResults.Yes; I will confirm that against the real if statement before changing the comment. Keeping these comments accurate matters in a method nested this deeply, because they are the only cheap way to find where each block ends. I also fix "progammer" and "Toshibe", and make the comment about restarting the timer name the Toshiba flash programmer.

The System.Xml.XPath using looks unused. Removing it is only safe if the compiler finds no remaining reference in the file, so the build decides that. An unused-using warning or IDE hint would confirm it.

For testing, behaviour should not change, so the useful checks are comparisons. Render the instructions panel and compare it with the current build: same bullets, the two blank lines without bullets, and the 4.1/4.2 block indented. Unplug and replug a port while another is selected, and check that the selection is kept or falls back to the first entry. Write the ini file and check that the bytes match the current output. A probe run against the target should still send 0x86.